The constructors of the base model classes, such as Pre, fill each default by parsing a constant string at runtime, for example Convert.ToString("") for text and Convert.ToInt32("0") for numbers. This is noise. It hides the real defaults, does needless work on every construction, and the comments have to explain that the parse always gives the same result. The defaults should be written as plain values so a reader sees them at once. Every new object must still start with exactly the same values as today.

Today the Pre constructor sets fifteen text columns, from CName through CPXml, plus PreType, with Convert.ToString(""). It sets Gender, IsPregnancy, IconType, CreateUser and UpdateUser with Convert.ToInt32("0"). IsClassify is already the literal false, and the two timestamps come from separate DateTime.Now reads. Each Convert call here parses a constant, so its result never changes. Convert.ToString("") returns "", not null, and Convert.ToInt32("0") returns 0. The opening comment spends its words explaining that point instead of describing the defaults.

I will replace each call with the value it already yields: "" for the strings and 0 for the ints. That keeps the outcome identical, including the guarantee that text fields start as "" and never null. I also considered initializing the properties at their declarations. That would move the defaults away from the comments that explain Gender 0 and IsPregnancy 0 and why a new record excludes no patient, and it would change the shape of these classes more than I need to. So I keep the assignments in the constructor and trim the first comment so it says only that text columns start as "". The comments on Gender, IsPregnancy, PreType and IconType, and on the separate DateTime.Now reads, stay as they are, since they are still accurate. I leave the timestamps untouched.

The same pattern appears in Hel, Nur, Foo, Her and probably the other sibling models. They should all get the same edit, including their MaxAge 72000 default and their summary comments that mention Convert. After that, the using for System is still needed for DateTime. A test should construct Pre and assert that every text property equals "" and is not null, that the int fields are 0, that IsClassify is false, and that both timestamps are set.